Two small faults in CarMain's save and map handling. Truck fatigue, which the truck keeps as whole seconds, is saved through a float. The fallback map name is misspelled "bismarch". Saved fatigue should stay a whole number of seconds, and the default map should be named "bismarck".

When CarMain saves the truck state, it passes `(float)Truck.fatigueSeconds` to `Level.SetTruckFatigue`. `CarControl.fatigueSeconds` is an int, and so is `GetInitFatigue`, so the cast turns a count of seconds into a float for no clear reason. I drop the cast and pass the int through. I still need to check `Level.SetTruckFatigue`'s parameter type and its getter, so that the stored value and the read-back agree. The damage cast next to it stays as it is. The other fault is in the map-name switch: its default branch returns "bismarch", which is probably a typo for "bismarck".

That name probably feeds a scene or resource lookup, so the misspelling likely breaks whatever the fallback is meant to load. I keep it lowercase, as it is now, because the lookup may be case-sensitive. It is worth checking whether any saved data or asset names already use the wrong spelling. Tests should pin two things. Saved fatigue should equal `fatigueSeconds` after a save. An unknown map index should return "bismarck".